Three problems in the text editor view. First, pasted text lands after the whole text segment that holds the caret instead of at the caret, so pasting into the middle of a word puts the text in the wrong place. Second, a locally added font shows a name with a leading "./#" in the font list, and a newly imported font's name and family reference are not built from the font's actual name, so it can show a wrong name or fail to render. Third, syncing the font size from the view model should reliably leave the selected size equal to the model's size.

The paste routine splits the incoming text into textParts and builds one Run per part, copying the font family, size and other formatting from currentStyle. It then looks at lastInsertPos.Parent. If that is an Inline, the new run is inserted after that whole inline with Inlines.InsertAfter. Otherwise it is added at the paragraph's end. When the caret sits inside a Run, its parent is that Run, so the pasted text jumps past the rest of the run and appears at the caret only when the caret is at the run's end. WPF's Run constructor that takes a TextPointer inserts the new run at that position, so I can pass lastInsertPos when refInline is not null. I'll pass null otherwise and keep the Inlines.Add fallback only for that case, computing refInline before the Run is built. I still need to check how lastInsertPos moves between iterations, so that multi-part pastes keep their order, and whether anything after the insert depends on refInline.

For fonts, a FontFamily built from a base Uri plus "./#Family" returns that location string from ToString, so the name stored in FontFamilyName and FontDisplayName carries the "./#" prefix. I'll strip it with Replace("./#", "") where the TerminalFontInfo is built from an existing FontFamily. The same construction exists in TextEditWindow and needs the same fix. In the import path, `name` has a Name property, and its ToString probably does not return just the family name. So the displayed name and the "./#{name}" family reference can be wrong, which would stop the font from resolving. I'll use name.Name in both places. The ColorText view model builds its FontFamily from font.ToString() in the same way and needs font.Name too, so names stay consistent across the custom font list.

In the font-size sync branch, _selectedFontSize is assigned before CustomFontSize. The CustomFontSize setter probably reacts to or overwrites the selected size, so I'll assign _selectedFontSize after it, while _isSettingFontSizeFromCode is still set. Then the final state is the view model's FontSize.

Tests should pin down several cases. Pasting into the middle of a run puts the text exactly at the caret and keeps currentStyle formatting. Pasting where the insertion point has no parent Inline appends at the paragraph end. A multi-part paste keeps its order. An imported font and a re-listed local font show a clean family name without "./#" and render correctly. After a code-driven sync, the selected size matches the model.